On the login screen, the login button's background colour does not follow whether sign-in is allowed. When sign-in is disabled or re-enabled, the button keeps its old colour until the app resumes. The colour should update straight away, so the button's look matches its state.

The LoginButtonBackgroundColor getter reads _canSignIn on each fetch and returns the PrimaryAccent resource when sign-in is allowed. According to its own comment, though, the property change is only raised on the resume message. The setter that writes _canSignIn calls RaiseCanExecuteChanged on LoginCommand, so the command's enabled state updates, but the binding does not learn that the colour has changed until the resume message. The button can end up enabled yet look disabled, or the other way round. The fix is to raise the property change for LoginButtonBackgroundColor in that same setter, right after the command notification. I am not adding a separate colour field, because the getter already computes the colour from _canSignIn and only needs the notification. The comment has to say that the property is now also re-raised on toggle.

A sibling view model has the same getter and setter pattern, and it gets the same change. A test should set sign-in off and then on, and assert that a PropertyChanged event fires for LoginButtonBackgroundColor each time, and that the getter returns PrimaryAccent once sign-in is allowed.